Timestamps written in German notation, such as day.month.year with an optional time, are not reliably parsed as German dates by the timestamp parser today. They should be read day-first, keep the wall-clock value unchanged, and carry no Kind. Timestamps with an explicit offset should keep being converted to local time.

Right now, after the null/whitespace check, the parser goes straight to DateTimeOffset.TryParse and then falls back to other attempts. I can't be sure which culture and styles that call uses for German strings. Probably a value like "01.02.2023 10:00" gets read month-first, gets rejected, or gets an implied offset that shifts it. The method's summary promises that values without an offset come back with no Kind, so a German value must not go through offset handling at all.

I'll add an exact-format attempt that runs before the offset path. It builds a static array from the de-DE general long-time ('G'), general short-time ('g') and short date ('d') patterns, matches with DateTimeStyles.None, and wraps the result in DateTime.SpecifyKind(..., Unspecified). Exact matching is better than a loose TryParse with DeCulture, because it won't grab ISO or offset strings. Those fall through to the existing path unchanged. Tests should cover "31.12.2023 14:05:00" giving Dec 31 with Unspecified Kind, "01.02.2023" giving February 1, "01.02.2023 10:00" parsing, and an ISO string with an offset still converting to local time.